Two of the unlock handlers in the static Game class give the player only one new loading screen each, the same as the basic reward, so the higher-tier rewards feel pointless. One of them should unlock two loading screens and the other should unlock five, so that the reward tiers differ as intended.

Both methods follow the same flow. They read `_gameState.Unlocked`, recompute `_gameState.AvailableLoading` through `AvailableForClasicMode` from the unlocked portraits and current score, and ask `_listadoChampions.OneMoreLoading` for an extended list. They then store that list back in `Unlocked` and `NumUnlocked`. Because both call `OneMoreLoading`, each grants exactly one loading screen regardless of which reward triggered it.

I'd rather keep each handler's intent readable at the call site, so I'm adding `TwoMoreLoading` and `FiveMoreLoading` on the champions list next to `OneMoreLoading`. A general count parameter would also work, but it would mean editing existing callers. The new methods have to cope with `AvailableLoading` holding fewer entries than requested. They should probably unlock whatever remains and not throw or add duplicates. Tests should check that the list grows by two and by five with enough screens available, caps correctly when fewer remain, and that `NumUnlocked` matches the list's count.